Task classes in this module refer to their parent programs by the fully qualified name Slownik_analityk_PR.Typ_P (or Slownik_analityk_PR.DODMOD_1). That ties generated code to one namespace path. The parent types should be referenced by simple name, so the code reads consistently and survives namespace reorganisation.

Right now Uzup_TPK_1 declares its parent field, the constructor taking a parent, and the static Provide factory all with the type Slownik_analityk_PR.Typ_P. The sibling tasks OK_2 and DODMOD_1 do the same, and INFO_1 names Slownik_analityk_PR.DODMOD_1. Nothing is wrong at runtime. The qualifier is just noise, and it breaks if Typ_P ends up in a different enclosing scope than that path. I want all three references in Uzup_TPK_1 to use plain Typ_P, and the same edit applied to the siblings so they stay uniform.

Typ_P now has to resolve from this file's own namespace or usings. I still need to check whether it is a nested type or a namespace member, and whether the enclosing declaration or the using directives need adjusting for the short name to bind. I also need to check that no other Typ_P is visible, because that would make the short name ambiguous. The [ParentProgram(false, true)] attribute and the parent wiring stay as they are. A build that compiles cleanly is the main check. After that, a test that Provide(parent) returns an instance whose parent field is that same object.